The quote-stripping helper `bezCydzyslowu` has a misspelled name; the Polish word is "cudzysłów". The PDF page-event handler is called `peh`, which says nothing about what it does: it adds the page numbering. Both names should read correctly everywhere they are used, including in comments, and behaviour should not change.

This is a pure renaming. `bezCydzyslowu` is a static helper that strips at most one double quote from each end of a string. It is called on command-line paths, where the folder test uses it before `Directory.Exists`, and on `itmname` values, both in the item filter and when building report rows. The page-event class `peh` is attached to every `PdfWriter` right after `SetPdfVersion` to put the footer with page numbers on each page. I rename the helper to `bezCudzyslowu` and the class to `numeracjaStron`, so a reader knows what each does without opening it.

I rename instead of adding aliases, so no stale name is left behind. That means every call site across the forms and the PDF exporters has to change together, including the `Form1.bezCydzyslowu` static reference and the comments that mention the old name, and so does the class declaration itself. There is no logic change, so a clean build plus one generated PDF that still shows page numbers is enough to confirm it.